Each time a transformed entity's matrix is read, an unmanaged buffer is allocated and never released, so unmanaged memory grows with every lookup. The buffer should be released once the 16 values are copied out, whether the lookup matches or not.

Right now the code allocates `transfMaxtrix` with `Marshal.AllocHGlobal(sizeof(double) * matSize)` and hands it to `GetTransformedEntitiesAtInternal`. When a match is found it copies the 16 doubles into `originalTransform` and breaks. Nothing ever calls `FreeHGlobal`, so every pass leaks one buffer, both on the match path and when `transfEnt` is null or nothing matches. The cumulative-transform code around `transMatrixCum` in another file follows the same pattern and gets the same treatment.

I'll free the pointer with `Marshal.FreeHGlobal(new IntPtr(transfMaxtrix))` right after the copy, just before the `break`, and again at the end of the block that allocated it, so the no-match path also releases it. I'll also update the comment above the allocation. I still need to look closely at how the nested braces line up with that `break`. If control can fall through from the break to the trailing free, the same pointer gets freed twice, so I have to check that every path frees the buffer exactly once. A test should run many lookups, covering the match, no-match and null-entity cases, and check that unmanaged memory stays flat and that no pointer is freed twice.